The settlement report form can only be rerun as a single day (일간) or a single month (월간) around the start date. There is no way to report an arbitrary span from a chosen start date to a chosen end date. Add a period choice (기간) to the form. It should rerun the report from dt시작일자 to dt종료일자 exactly as the user set them, without reshaping the dates, and compare the result against the period before.

Right now btn검색_Click handles the search button and the CheckedChanged events of rb일 and rb월. It skips the call when the m_bDoEvents guard is off or the sender is a radio button being unchecked. It sets m_str작업종류 to 월 when rb월 is checked and to 일 otherwise, and pushes that into m_cls결산보고서.보고서종류. It then always calls set기간 with dt시작일자's date, which recomputes the range as the day or the month. A user-chosen end date would therefore be overwritten.

My plan is to add rb기간.CheckedChanged to the Handles list and extend the conditional so a checked rb기간 maps to cls결산보고서종류.기간. When 기간 is checked, I skip set기간 so dt시작일자 and dt종료일자 are left as the user set them. I prefer this to teaching set기간 a third mode, because set기간 derives the range from a single date and the period choice has no such rule. Whether 집계및표시 and the report class already handle 기간, including the prior-period column, still needs a look.

A test should choose 기간 and set the start date one day before 작업일. It should then check that both dates survive the search and that the 당기 and 전기 sums cover only their ranges. It should also check that no dialog is shown.